After a password-protected item is opened and the password is entered, the form is left showing the old list of rows. The new single-item menu the device sends never appears. So the protected value (Code) cannot be edited from the virtual HMI, and the list is not restored afterwards.

In the device reply handler, the "1 item menu" branch rebuilds this.Menu when chg is set or when length differs from this.Menu.Count. The call to form.Invoke(update, ...) still only passes chg, though. When the device sends a menu of a different length without the change flag, the model is rebuilt but the form is told nothing changed. It keeps its stale rows. I'll compute the same condition once as rebuild and pass that to update. That keeps the form's view and the model in step. Adding another flag from the device side would not be needed, because the length mismatch already says the list is new.

The password test should go past "asked again". The 7-row list must come back. Opening Code again should show the Password row alone and editable. After 1234 is accepted, an editable "Code (RCod)" row should appear whose NumericUpDown Maximum is 99. Setting 42 should log "Code = 42", and the 7-row list should return showing Code as 42.